Several pinging faults need fixing. Once the hostname history is full, each new host pushes out the most recent entry instead of the oldest, so the list stops following what was typed. The summary sometimes repeats the date/host header even though the results box was never cleared. Pinging an IPv6 address with TTL display on fails because the reply has no TTL information. In endless mode, the every-100-pings rollover of the graph data can clash with the Graph window reading that data. Each ping also leaves its previous pinger undisposed. All should behave correctly.

The ping loop runs off the window's thread and already routes control work through UI, which calls Invoke when InvokeRequired. The infinite-loop rollover is the exception. When infiniteLoop is set, count is nonzero and count % 100 == 0, it clears and reseeds colAverage and colPing directly on the ping thread. The Graph window reads those lists on the window's thread, so a clear can race a repaint. I will wrap the whole rollover block in UI, which is what the existing helper is for, and I will update its comment to name the graph lists as a second reason.

The summary's header rewrite is gated on count + 1 > 100, which is just count >= 100. But the box is only cleared inside that rollover, at the start of the 101st ping, and only in infinite mode. A fixed count above 100 therefore gets a duplicated header, and so does an endless run stopped at exactly 100 pings. I will keep count >= 100 and also require nbInfiniteLoops > 100, which probably tracks that the 101st ping of the endless run began. That counter's meaning still needs a look before I rely on it.

The hostname history appends with Add, so index 0 is the oldest entry. RemoveAt(max_hostname - 1) drops the newest entry already stored. I will remove index 0 instead. For IPv6, .NET returns a PingReply whose Options is null, so reading reply.Options.Ttl throws. I will skip the TTL text when Options is null rather than print a placeholder, and a comment will explain why. Each iteration also assigns a new Ping to pingSender without disposing the previous one, so I will dispose it first, guarded for the first pass.

Tests should pin down four things. First, that a full history drops its first entry and keeps the newest. Second, that a finite run of more than 100 pings prints the header only once. Third, that an endless run past 100 pings reprints it after the clear. Fourth, that an IPv6 target with TTL display on completes without an exception. Alongside this work, the picture box's old bitmap and the CSV line-ending handling are being fixed elsewhere.